The piping form can be refreshed while no indoor unit data is loaded. When that happens it fails on a null reference instead of just redrawing. The refresh should still update the total pipe length and redraw the piping diagram, so the form does not fail when indoor data is missing.

The refresh routine calls ChangePPLengthUnit, then dispTotalPipeLength, then gCF_Piping.Change_IndoorUnit_ModelName(g_IndrUnit), and finally DrawPipingForm. ChangePPLengthUnit loops over g_dtViwIndr.Count with no null check. The model-name update is passed g_IndrUnit without any check either. If the form is refreshed before indoor data is assigned, or after it is cleared, the loop fails on g_dtViwIndr. The model-name call probably fails on the null g_IndrUnit inside the piping helper.

I prefer guarding at these two points over wrapping the whole refresh in a try/catch. This way the total length and the drawing still update when data is missing. ChangePPLengthUnit returns early when g_dtViwIndr is null. The model-name update is skipped when g_IndrUnit is null. Each guard checks only its own collection, whether or not the other one is null. Whether DrawPipingForm and dispTotalPipeLength cope with missing indoor data still needs a look. A test should refresh with both collections null and check that it finishes and redraws.